The game scripts still lean on the UnityScript and Boo runtime helpers for everyday work: array lengths, integer truncation, string concatenation in log messages, and especially the level check in GameManager, which keeps the saved level as a boxed object and compares it with Boo equality. We want these scripts to compile and behave the same using plain C# and UnityEngine only, with no dependency on the Boo.Lang.Runtime or UnityScript.Lang assemblies. That dependency is fragile on newer Unity versions and obscures simple logic. Level selection, timers, checkpoint completion and progress saving must work exactly as they do today.

Right now GameManager stores mission_Status as an object. In Start it assigns PlayerPrefs.GetInt("level") into it, so it holds a boxed int, copies it into a local obj, and walks a chain of RuntimeServices.EqualityOperator(obj, 0) through obj 9 to pick the mission, its completionTime, and which Inst entry to hide. Update repeats the same pattern for the checkpoint thresholds and unboxes with RuntimeServices.UnboxInt32 before calling setPlayerprefValue. Array sizes come from Extensions.get_length, and the timer text uses UnityBuiltins.parseInt on completionTime / 60f and completionTime % 60f.

The value is always an int from PlayerPrefs.GetInt, so boxing buys nothing. Typing the field as int turns every branch into a plain integer comparison and removes the unboxing step. That is simpler than keeping the object and switching to object.Equals or a cast, which would keep the boxing but lose the runtime helper. I'll keep the if/else chain in Start and the sequence of separate ifs in Update rather than folding them into a switch or lookup table. Each branch sets different values, and the Update blocks fall through with an early return on success, so restructuring them carries more risk than it is worth here. The existing comment about boxing and Boo equality no longer fits, so I'll trim it to the part that is still true: a level outside 0–9 activates nothing and leaves instrution true.

Edge cases. Boo's equality between a boxed int and an int literal is numeric, so an int == int comparison gives the same result for 0 through 9 and fails for everything else, as before. For the timer, UnityBuiltins.parseInt on a float should behave like truncation toward zero, and an (int) cast does that. This matters at 0, where completionTime is clamped and must still show 00 : 00, and for values such as 125.4, where the comment promises "02 : 05". Debug.Log(this.mission_Status) now logs an int instead of a boxed object, which prints the same text. The .Length property on missions and Inst returns the same count Extensions.get_length does, and a null array would throw in both cases.

Other scripts need the same cleanup, or the assemblies can't be dropped. In ac and SelectLevel, Extensions.get_length becomes .Length. Trigger, Pause and HandbrakeBtn build their log messages with RuntimeServices.op_Addition, and C# string + does the same job. Their now-unused using directives for UnityScript.Lang, Boo.Lang.Runtime and System.Runtime.CompilerServices go as well. Other files change too, so I still need to search the whole project for any remaining RuntimeServices, UnityBuiltins or Extensions calls before removing the references.

Because mission_Status is private, changing its type doesn't affect other scripts. Its serialization is probably unaffected too, since a private non-[SerializeField] field isn't serialized. I should confirm that nothing reaches it by reflection or SendMessage.

A test should fix these points:
- For each stored level 0–9, the matching mission activates with the expected completionTime and instrution becomes false.
- A level of 10 or a negative level leaves instrution true.
- The timer string reads "02 : 05" for 125.4 and "00 : 00" at zero.
- Reaching each level's checkpoint count with time remaining passes the level number to setPlayerprefValue and resets checkPoint to 0.